The GSTR invoice-date validation goes wrong on machines whose regional settings are not day-first. The check works out the last day of the filing month and the first day of the month 18 months earlier. It does this by building a "dd/MM/yyyy" string from FilingPeriod (MMYYYY) and parsing it with the current culture. Under a US-style culture those bounds come out wrong, or the parse fails outright. Valid invoices, and EcomB2BA original invoice dates, then get flagged or rejected. The date window has to be the same whatever culture the application runs under.

Right now the upper-limit check compares item.InvoiceDate, and in the amendment branch item.OriginalInvoiceDate, against a DateTime built by parsing a string. That string joins DateTime.DaysInMonth for the year and month taken from FilingPeriod, then "/", the month, "/", and the year. The lower-limit check parses "01/" plus the month and year, then calls AddMonths(-18). The comment already admits that DateTime.Parse uses the current culture. The whole check assumes day/month order.

That assumption is the bug. Take 032024 under en-US. "31/03/2024" reads as month 31 and throws. "01/03/2024" reads as January 3rd, so the lower bound is wrong by months. Every other filing period throws the same way, since the last day of any month is above 12. The month and year are already sitting in FilingPeriod as separate substrings, so turning them into text and back is the root problem.

I could pass CultureInfo.InvariantCulture or call ParseExact with "dd/MM/yyyy". But that keeps the round trip through a string for values we already hold as numbers. I would rather build the value directly with new DateTime(year, month, day). The year comes from FilingPeriod.Substring(2, 4), the month from Substring(0, 2), and the day is DateTime.DaysInMonth for the upper bound or 1 for the lower bound. I keep the existing Convert.ToInt16 calls so the parsing of FilingPeriod itself behaves as before. The comparisons stay as they are: strictly greater than the last day, strictly less than the first day minus 18 months. A date falling on the lower bound is still accepted, as the comment says. I fix all four places, the two plain invoice-date checks and the two OriginalInvoiceDate checks, so they agree. I also drop the comment's remark about parsing with the current culture.

Some edge cases need care. February in leap years is handled by DaysInMonth, so 022024 gives the 29th. Going back 18 months across a year boundary is handled by AddMonths. The new upper bound is midnight on the last day, the same as the parsed value was, so an InvoiceDate with a time-of-day part on that day still counts as after the limit. That behaviour is unchanged. A malformed FilingPeriod still throws from Convert.ToInt16 or DateTime.DaysInMonth, as it did before, since those run ahead of both the DateTime constructor and Parse. Callers probably validate it earlier, but that still needs a look.

A test should set CurrentCulture to en-US and to en-GB and use FilingPeriod "032024". It should check that an invoice dated 31/03/2024 passes and 01/04/2024 is flagged "V". It should check that 01/09/2022 passes and 31/08/2022 is flagged. It should add a leap-year February case, and run the same cases through the EcomB2BA OriginalInvoiceDate path.